The bounding box computed around a group of chart nodes is too small when a node lies to the left of or above the earlier nodes: the box loses part of its right or bottom extent. It should fully enclose every node so layout and selection using it are correct.

The loop starts from the first node's Rect and grows sBoundingBox per node. It sets X to the minimum left edge first, then computes Width from Math.Max(sBoundingBox.Right, …). sBoundingBox is probably a rectangle struct whose Right is X + Width. Assigning X moves the box without resizing it, so when a node sits further left, Right has already shifted left by the time it is read. The box's old right edge is lost and Width comes out too small. Y, Top and Bottom fail the same way.

My fix reads the right and bottom extents before X and Y move, then sets Width and Height from those saved values against the new origin. The comment claiming X and Y must be set first is misleading, so I reword it. Setting Width before X would not work, because the width has to be measured from the new origin. A union helper on the rectangle type might also do this, but I keep the loop's shape. A test should place a second node left of and above the first and check that the box still reaches the first node's right and bottom edges. It should also check that a node lying wholly inside the box leaves it unchanged.